The count unit labels on the config page read "Time(1)", "Time(2)", "Time(40)", "Time(5)", "Time(20)" and so on. These are counts: retest count, test OK count, max test count, repeatability count, stability count and pressure test count. "Time" in the singular, and capitalized, reads as a duration and looks wrong next to the other English text. Please make the units read "times" in lowercase plural, with the default numbers in parentheses kept as they are. This is part of a wider pass to clean up English UI wording across the config screens.

The designer file sets the literal Text of several unit labels next to count inputs. These are lblCranialCountL, lblTestOKCountL, lblMaxTestCountL, lblRepeatabilityCountL, lblStabilityCountL and lblPressureTestCountL. Each one is set to "Time(n)", and n differs per field: 1, 2, 40, 5, 20 and 1. The matching descriptive labels nearby, such as lblCranialCount, get their text from Resource strings in code, for example NumberOfRetests and TestCount. These unit suffixes are plain designer literals, though. "Time" is the wrong word for a repetition count, and the capital letter doesn't match the other unit text.

The smallest fix is to change the designer literals to "times(n)" and keep each number unchanged. I could move the units into Resource strings so they can be localized. That would mean adding resource keys and code-behind assignments, which is more than this wording pass needs. The sibling edits in this pass are also literal-level fixes: a space after "CC", spaces after commas in the TUR and M2% options, and swapping ToolingSwitch for the ToolSwitching resource. So I'll keep this one consistent with them.

The edge case is width. The labels keep fixed sizes, either 51×17 or 58×17. "times(40)" and "times(20)" are one character longer than before, and they sit in the 58-wide labels. The one-digit ones go into 51-wide labels. I'll leave the sizes as they are, but someone should check on screen, probably at non-default DPI too, that none of the six labels clip. It's also worth searching the project for any other "Time(" unit literals that were missed. There's no real logic to test here. A visual check of the config page that each unit label reads "times(n)" with its original number is enough.